Two HUD positioning bugs need fixing. After the focus-returning step, the HUD always re-docks to its remembered position, which moves it even when it is not docked top right. Separately, the speedometer window opens at the wrong height above the HUD, because its offset is based on the HUD's height instead of its own. Both make the overlay land in the wrong place.

At the end of the routine that calls SetFocusToActiveSim, I call SetPosition(CurrentHUDPosition, true) unconditionally. The comment explains that the purpose is to keep the current Y so the strip stays against the simulator's right edge. That only makes sense for HUDPosition.TopRight. For any other dock position, this call snaps the HUD back unnecessarily. I'll guard it with a check for TopRight rather than change SetPosition itself, because other callers probably rely on SetPosition always applying its position. The comment also needs updating to match the narrower behaviour.

When creating _speedoMeterForm, I set its Top to Top - Height - 5. Here Height is the HUD's height, not the speedometer's. The speedometer's Height has just been set to 180 a few lines earlier, so I can use _speedoMeterForm.Height directly. Its bottom edge then sits 5 px above the HUD no matter how tall the HUD is. A test should check that the speedometer's Top equals the HUD's Top minus 185. It should also check that a non-TopRight HUD keeps its position after focus is returned.